Several test classes each look up the sprite manager by hand. They find the " SpriteManager" object and cast its "LinkedSpriteManager" component. In some places this is a private static property and in others it is an inline local. The lookup string is fragile, with its leading space, and repeating it invites drift. The tests should reach the sprite manager the same way they already reach other shared game objects.

StartTests has a private static Manager property that finds the GameObject named " SpriteManager" and casts its "LinkedSpriteManager" component to SpriteManager. PlayerTests, EngineTests and MenuTests repeat the same expression inline. The static Game helper class already gathers this kind of shared accessor: Find<T>, Surfer and Gauge. So I'll put one Manager property there with exactly the same lookup. Each test then calls Game.Manager. I'm moving the lookup rather than changing it, because the odd name with its leading space is what the scene uses today. Making it a property, not a cached field, keeps it fresh for each test after scenes reload, just like Surfer.

In StartTests I drop the local property and qualify each use. That covers the robot sprite search, its PixelCoordToUVCoord comparison, and the bat animation check. PlayerTests and MenuTests lose their local variables. EngineTests compares with Assert.Same against Game.Manager, which still pins the loader's sprite manager to the scene's one. No test behaviour should change, so the existing assertions are the check. I should also search the rest of the project for remaining copies of the string.